Job offer notification emails contain broken links. The configured system link gets glued directly onto the rest of the path, with no slash between them. The links in these emails need a single separator at that join, with no doubled and no missing slash, so that recipients can follow them.

Right now the code reads GarreriaMain.SystemVars["GARRERIA_SystemLink"], trims trailing slashes off it, and uses that to replace "garreria_system/" in gmailDetail.Link. Both the placeholder's trailing slash and the prefix's trailing slash are gone, so the base and the remaining path run together with nothing between them. The comment claims this avoids a double slash, and it does, but only by producing no separator at all. The fix is to add exactly one "/" after the trimmed prefix in the replacement. Trimming first and then appending one slash normalizes the join whether or not the configured link ends in a slash. That is more reliable than dropping the trim and trusting the configuration.

Edge cases: the configured value may have zero or several trailing slashes, and TrimEnd handles both. The later TrimStart on the link stays as it is. I also update the comment to describe the added slash. A test should cover a configured link with and without a trailing slash and assert the output has exactly one slash at the join.